The test harness can only start the app on the ordinary path, where the socket connects and the loading screen moves on to "Game". A player blocked from the start never connects, so that path cannot be tested today. Tests need a way to start the app and wait for their own end state.

StartApp resets the engine loop and registers the "LoadingScreen" and "Game" scenes. It loads the loading screen, then asserts that RunUntil reaches SocketConnection.IsConnected() with the active scene named "Game" within 10. A blocked player's reply never reaches a connected state, so that assertion fails before the test can check the blocked screen. I'll add an optional Func<bool> for the start condition and fall back to the present one when none is given, so every existing caller keeps the same behaviour.

The blocked test then passes the real Game builder and waits for the Game scene with Fullscreen.activeTag == "userBlocked". It sets "isBlocked" on the server reply first and clears it in a finally, so the other tests are not affected. The Game builders read model collections that a blocked reply never fills. I'll make those builders treat a missing collection as empty, so the scene builds without them. The test should show the Game scene and the blocked screen come up without a crash.